The messaging layer has no way to get at this device's stored state, meaning its key, account, cluster and feed-sync marks. It also cannot list feeds that still need fetching from the service, record a feed first seen in a message, or tell whether an incoming message was already handled. The blob side is missing pieces too: it cannot record a permanent source from a blob link, accept a message's blob reference that carries an encrypted flag, or correct a blob's size after download. Callers need all of these to sync feeds and messages without doing duplicate work.

The messaging context today caches identity data, with _OwnedIdentities and the prepared IdentityStates query. It can also record blob sources: EnsurePermanentBlobSource takes a hash, source and mime type and calls EnsureBlobSource with Int64.MaxValue, so that source is never replaced. Nothing here reads the device row. Nothing lists feeds whose FetchMask still has bits set, and nothing decides whether a received message is new. Callers that need these have nowhere to go, so I am adding them to the context, where the storage connection and _SyncLock already live.

For the device I want two views. DirectDevice reads the first MDevice row. If there is none, it creates one with a fresh 32-byte random key and an empty owned-identity list, and inserts it directly. Device caches that row under _SyncLock for the life of the context, following the lazy caching the identity list already uses. SetDeviceAuthentication writes through the cached Device and treats a null account or key as "keep what is stored". A caller that only learns the account, or only the key, then cannot wipe the other.

Feed support is small. FeedsNeedingWorkFromService filters on FetchMask != 0. AddFeed stores a feed seen for the first time with Expired set, so every fetch is still owed. It takes Kind from the decoded identifier rather than asking the caller for it.

ShouldProcessMessage is the part with real edge cases. It keys the record by the message's encoded feed-and-typed id. A missing record is created with the message's timestamp and the send hash, if any, and returned. For an existing record there are two paths. A send, where hashForSend has a value, always proceeds and overwrites LastHashForSend, which stays until the server confirms the send. A receive returns null when its timestamp is not greater than the stored one, so an equal timestamp counts as already processed. Otherwise it advances the stored timestamp. A receive never clears the send hash.

On blobs, a link-based EnsurePermanentBlobSource overload prefers the decrypted hash when one is given. Otherwise it falls back to GarteviaBlobProcessor.HashForGarteviaUrl, and it returns the hash it used. An EnsureBlobSource overload accepts the encrypted flag but drops it, because MBlobSource has no column for it. I would rather document that than add a schema change for a value nothing reads yet. UpdateBlobSourceLength looks up the source, returns quietly if it is unknown, and otherwise sets the linked blob's Size from the downloaded file's length. The two call sites that prefetch via BlobProcessor.PathForHashAsync now pass BlobFilter.None, false and CancellationToken.None explicitly. The method's parameter list probably changes alongside this, so any other callers still need a look.

Tests should pin down the following. DirectDevice creates exactly one row, and Device returns the same instance on later reads. Null arguments to SetDeviceAuthentication leave the stored values alone. FeedsNeedingWorkFromService excludes feeds with FetchMask of zero. AddFeed sets Expired and Kind. For ShouldProcessMessage, test the full sequence: first receive returns a record; an equal or older receive returns null; a newer receive updates the timestamp; a send with an older timestamp still returns the record with the new hash. UpdateBlobSourceLength should be a no-op for an unknown source.